Cancelling the region's settings dialog after switching the source matrix can lose the current selection and its highlight, and undo also forgets the highlight. These need fixing, with regression tests that drive the settings dialog from more than one test class.

WithSettings double-clicks the region header and uses a Timer to run an action inside the modal FormSettings dialog. Find looks up a named control anywhere in a form. Both are private to JobTests. The new cancel test belongs with the history and keyboard tests in another class in the same namespace. It needs to open the dialog, set comboBox101 to "N" and press button2, which it relies on as the cancel button. The point is to check that the shown result stays "x = 3" and that ElementOver stays 3 once the region restores its backup, including ListValues and ElementOver.

I could copy the helpers into the other class, or move them into a shared helper such as Sheet. Copying would duplicate the timer-driven modal handling, which is the delicate part. Moving them would touch every caller in JobTests. Changing both helpers to internal, with their bodies unchanged, lets the other test class call JobTests.WithSettings and JobTests.Find directly, and the helpers stay test-only inside the assembly.